The map display settings dialog in the GIS client, frmGisContentConfig, shows all of its text in Chinese. That covers the window title, the sixteen checkboxes that choose which vehicle and device fields appear on the map, and the OK and Cancel buttons. English-speaking operators cannot tell which field each box controls. The dialog should read in plain English, with wording consistent with the other client dialogs being translated alongside it. Its behaviour and layout should stay the same.

Right now frmGisContentConfig sets every visible caption as a hard-coded Chinese literal in its designer initialisation. There are sixteen checkboxes, from chkLastGpsTime through chkLocation, plus btnOK, btnCancel and the form's own Text. The captions read as last positioning time, mileage, speed, network, device number, device name, plate, vehicle type, driver, job number, sex, telephone, company, longitude/latitude, device status and location. The buttons read as confirm and cancel, and the title as map display configuration. Nothing else in the form depends on these strings. The event wiring (btnOK_Click, btnCancel_Click, frmGisContentConfig_Load), control names, sizes and tab indices are all independent of the captions.

The simplest approach is to replace each Text literal in place with an English equivalent. A resource file or satellite-assembly localisation would be more flexible. But the sibling dialogs being changed alongside this one (frmEditFace, the GIS track player, frmAbout, the meeting message form) all use direct literal replacement. Following the same pattern keeps the project consistent and avoids adding localisation infrastructure for just one form. Keeping the control names untouched, including the misspelt chkVechileType, also avoids breaking any code-behind that refers to them.

Wording needs some care so the dialog matches the rest of the client. btnOK becomes "OK" and btnCancel becomes "Cancel", the same as in frmEditFace, and "OK" also matches frmAbout. "Speed" matches the label in the track player. For "device number" I use "Device ID", and for "sex" I use "Gender", which reads better in a settings list. "Plate number", "Job number" and "Device status" keep the sense of the originals. The title becomes "Map display settings".

The main edge case is width. Every checkbox is 170 pixels wide and 22 high, and the buttons are 84 by 28. Several English captions are much longer than the two-to-six-character Chinese ones, such as "Last GPS time", "Plate number" and "Device status". They should still fit in 170 pixels at the default font, but I need to confirm none of them clips. That is why I shorten longitude/latitude to "Lng, lat" rather than spelling it out. The form title has more room, but I should still check it in the title bar.

Other code probably also holds Chinese strings for this feature. The map overlay that actually renders these fields, and any code that builds tooltip or label text from the chosen options, may still need translating. That needs a look separately, since this form only controls which fields are enabled. The load handler may also set checkbox state from saved configuration. That should be unaffected, as long as it keys off control names or stored flags rather than caption text, which I should verify.

For testing, a quick UI check should open the dialog and confirm three things. Every checkbox and button shows its English caption in full without truncation. The title bar reads "Map display settings". Toggling options and pressing OK or Cancel behaves exactly as before. If there is any automated UI test that finds controls by their displayed text rather than by Name, it has to be updated to the new strings.